The test suite keeps two copies of the CoPilot device footprint XML. The one Central's fixture writes to the storage card has no licence section, while the device-job tests keep a private copy that does. That means Central sees a different device than those tests do, and the two copies can drift apart. I want one footprint, with one active and one inactive licence, that both the fixture and the device tests use. The fixture's reflection helper should also find inherited non-public methods. A few tests that don't belong in this file should move out.

Today the fixture writes a `Footprint` that only names the install path, app version, data path and platform. It is private, so nothing else can use it. `CentralDeviceTests` declares its own private `Footprint` with the same header plus a `LICENSEINFO` block: `KEY-1`, active, map 77, and `KEY-2`, inactive, map 78. The Central instance the fixture builds therefore reads a card with no licences. The device tests read one with two. Any test that expects the same licence view from both will be looking at different data.

I'll keep the single copy in the fixture, since that is the one Central itself reads. I'll extend it with the licence block and make it `internal`, so `CentralDeviceTests` can write `CentralFixture.Footprint` into `save/DeviceInfo.xml` and drop its own copy. I prefer this to making the fixture read from the device test class. The fixture is the shared base, and the device tests already call into it (`CentralFixture.WaitFor` is used in this file). A short summary comment on the constant should state what it holds, one active licence and one inactive, so later readers don't need to parse the XML. Adding licences to Central's card may change what Central's views show for that device. Tests that counted or listed licences there probably need a look, though I don't know of any that depend on the old, licence-free card.

The `Method` helper calls `target.GetType().GetMethod(...)` with instance, public and non-public flags. `GetMethod` does not return private members declared on a base class, so a handler defined privately on a base control can't be reached by `Call`. Another test file solves this with its own `Click` helper that loops over `BaseType`. I'll put that loop into `Method` itself: start at the runtime type and keep going while the result is null and the type is non-null. The method closest to the runtime type then wins, which matches normal override resolution. A name that exists nowhere still returns null, so `Call`'s existing failure handling for a missing method keeps its current behaviour. I won't add `DeclaredOnly`. Without it, each step already sees public inherited members, and the loop only matters for private ones further up. The `Call` summary should say it reaches base classes too. Once that local `Click` and the `Setting` helper are no longer used there, they can go.

Three tests leave this file. `DeviceTripIsDeletedThroughTheContentCoordinator` drives the `CoordinatorContent` and `CoordinatorTransfer` singletons that Central's views listen to. `HelpFileHoldsEveryTopicTheScreensOpen` and `CheckedUpdateRowNamesACategoryTheUpdatesPageParses` don't depend on the main window page swapping at all. With the first one gone, the private `TripFolder` wrapper has no callers, and `System.Collections.Generic` is no longer needed. The device tests move from the "Device folder" collection to a "Central device" collection. Their summary should note that they drive those singletons, so their collection must run before Central is built. The ordering mechanism it refers to still has to be in place and checked.

Other test files lose their account, store-list and transfer tests and several now-unused `using` lines. I need to check that each of those tests still exists somewhere it can run, rather than vanishing with the cleanup.

Tests should pin down three things. Central, built on the shared footprint, reads a card with exactly one active licence for map 77 and one inactive for 78. The device tests keep working with the footprint they no longer declare. `Call` succeeds on a private method declared only on a base class, and still fails on a name that exists nowhere.